When the mall band is started from idle, it skips its power-on animation, plays a single cycle instead of the configured number, and powers off too early. A stray delayed power-off from an earlier start can also fire later and cut a fresh run short if the band was restarted in the meantime. The band should show the power-on clip in full, then play the configured number of cycles, then power off and return to idle. Any timing from a previous run must not affect a new one, and an early power-off should stop the whole sequence cleanly.

Right now, starting from Idle calls SwitchState(PowerOn), and that call immediately calls SwitchState(Playing) in the same frame. The PowerOn animation is overwritten before it can show, and state is never actually left at PowerOn. Playing then starts a tracked coroutine that switches to PowerOff after one PlayingCycle_Time, so numOfCycles has no effect on the tracked path. The full run length is only enforced by a separate DelaySwitchState call in the Idle case, and that one is not stored in stateCoroutine. A later PowerOff or restart cannot cancel it. The guard only ignores it when the band is already Idle, so if the band has been restarted by the time it fires, it powers off the new run partway through.

I want all timing to live in stateCoroutine so a single StopCoroutine in SwitchState cancels whatever is pending. PowerOn will start a tracked C_SwitchState to Playing after PowerOn_Time. Playing will start a coroutine that waits one cycle, then keeps replaying the Playing animation each PlayingCycle_Time while currentCycle is below numOfCycles, and finally switches to PowerOff. PowerOff keeps its existing timer to Idle. With that in place, the untracked DelaySwitchState in the Idle case goes away. I will also update the comment on the Playing exclusion, because Playing is now reached from the PowerOn timer rather than inline. The final SwitchState(PowerOff) in the cycle coroutine stops the coroutine that is calling it, but it is the last statement, so nothing after it is skipped.

The loop depends on currentCycle advancing and being reset for each run. I still need to confirm where that happens, probably around PlayAnimationByState or the start path. If it does not, the loop never ends or a second run plays too few cycles.

A test should check that PowerOn holds for PowerOn_Time and that Playing lasts numOfCycles cycles before PowerOff. Idle should follow after PowerOff_Time. A restart after Idle should run its full length, and an early PowerOff should stop every pending transition.